Several identifiers in the grid analysis code are misspelled: checkGridExist's image parameter is cannnyImage, and elsewhere there are names like notEmptPoint and lengthDiffValuve. They read badly and clutter navigation. The names should be corrected consistently without changing behaviour.

In checkGridExist the Image parameter is called cannnyImage, with three n's. It is passed to imPro.getGridLine and used in the size check, which compares totalHeight and totalWidth against twice the image's Height and Width. I am renaming it to cannyImage, matching the doc comment's "edge detection" meaning. The same cleanup covers parameters elsewhere in the namespace, such as notEmptPoint in CheckSapceEmpty and the mix of lengthDiffValuve, yCoordDiffValue and xcoordDiffValve in the line-combining code. I will standardise those on the existing "Valve" suffix, because distanceValve and lineCountValve already use it. I am choosing that over renaming everything to "Value", which would be a far larger churn.

Because these are parameter names, callers that pass arguments by name would break. I need to check whether any call site uses named arguments for these. Behaviour must not change, so checkGridExist's true/false result should stay the same for every input. I will leave method names like CheckSapceEmpty alone here.